Saving a bank record with the UPDATE action fails when the posted form leaves out one of the bank fields (name, address, nature, account number or description). A missing field should count as blank, so the update still goes through instead of erroring out.

In the UPDATE branch, each field is read as Convert.ToString(PostMask[key]).Trim(). When a key is absent, PostMask returns null. If the indexer is typed as string, which is likely, Convert.ToString hands that null straight back, and Trim() then throws a NullReferenceException. The page fails before the comment about blank fields, and the handling of blanks that probably follows it, ever runs. Coalescing each lookup to an empty string before the conversion makes a missing field look the same as a field posted empty. I prefer that to a null check and branch per field, because the code below already seems to treat blanks the way it should.

All five assignments (NameBnk, Address, Nature, AccontNo, Description) need the same change so none is left exposed. Other action branches and other PostMask reads in the file are worth a look for the same pattern. A test should post an UPDATE with each field missing in turn and confirm there is no exception and the field ends up blank. It should also confirm that present values, including ones with surrounding spaces, are still trimmed as before.